Entity blueprints build their prefabs lazily, on the first request for a prefab. The build cost lands on whoever first places or draws an entity of that kind, and the editor prefab only appears once an editor view asks for it. Prefabs should be ready once the blueprint data has loaded, and later lookups should stay cheap.

Right now `GetPrefab` checks whether `_defaultPrefab` is null while `DefaultPrefab` is set, and builds it then. It builds `_editorPrefab` only when the caller asks for `ViewType.Editor`. So the first lookup for each blueprint does real work, and what gets cached depends on which view asked first. I want building to happen as part of loading. I will add an `[OnDeserialized]` callback that builds both from their descriptions, using `Name` and `Name + " (editor)"`, and leaves each null when its description is missing. `GetPrefab` then only chooses: the editor prefab if one exists for an editor request, otherwise the default. Its existing null handling stays as it is.

Several things need checking. The serializer the manifest uses has to honour `OnDeserialized`. The callback runs after the fields are filled, so `Name` is set by then. Deserialization also has to run where creating Unity objects is allowed. A blueprint made in code instead of loaded never gets its prefabs, so tests that build blueprints by hand probably need a look. A test should load a blueprint and check that both view types return the right built prefab, and that an editor request falls back to the default when there is no `EditorPrefab`.